Replace the hardcoded magic numbers in the UI and sound managers with the values they actually depend on. Today the UI sound bounds check uses a literal count that silently goes stale whenever the UI_SOUND enum changes, so new sounds never play or indexing goes wrong.

PlayUISound in SoundManager guards the index into m_arrAudioClipUI with a literal 29. That number only holds while the UI_SOUND enum keeps exactly that many entries. Add a sound and it never plays. Remove one and out-of-range values get through. The enum already ends with UI_SOUND_MAX, so I compare against (int)UI_SOUND.UI_SOUND_MAX instead. The bound then follows the enum. The check still does not prove that m_arrAudioClipUI holds that many clips. Whether the clip array is sized from the same enum still needs a look, and a test should assert that the array length matches UI_SOUND_MAX. Negative enum values remain unguarded, as before.

While I'm in the file, I drop the redundant "as SoundManager" cast on the generic AddComponent. In TinyPanelMgr the same kind of literal, 25, clamps m_CurrPanelDepth after it is reduced by m_iDepthStart. I tie that clamp to m_iDepthStart, and I rename the singleton's local GameObject to go.